The meter bar type in the visu meter element still sits under the old `_3S.ElreVia` root namespace. Its `IGlobalContext` parameters are also spelled with that old root, while the rest of the meter types are moving to `PELTELOR.ElreVia`. Mixed roots mean the meter pieces no longer resolve against each other or against the renamed context interface.

The bar should live in `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemmeter` and take the `PELTELOR` context type. It should behave exactly as before. The long list of imports it never uses should go, so the file states only what it depends on.

Today `MeterBar` is declared in `_3S.ElreVia.IntegratedVisu.__Generated.visuelemmeter`. It opens with seventeen `using` directives for `_3S.ElreVia` namespaces, and the last one, `Utilities`, is not even indented like the others. Every member that takes a context uses the fully qualified type `_3S.ElreVia.ConvertedIECCode.IGlobalContext`. That covers the constructor, `__init`, `__getDeepCopy`, `__MOVE` and `Reset`. The class holds a background colour, a `ColorZone`, a `ShowScale` flag and a `SegmentSet` border. `__init` sets the colour to the packed ARGB value with alpha 255 and green 255, turns the scale on, and allocates fresh nested objects. `__MOVE` deep-copies the zone and border instead of sharing them. `Reset` calls `__init` and returns false.

The need comes from the root namespace change. The sibling types `MeterState`, `ColorZone` and `MeterStyle` are moving to the `PELTELOR.ElreVia` root in the same pass. `MeterBar` refers to `ColorZone` and `SegmentSet` without qualification, so it has to share their namespace or those names stop resolving. The context interface it names explicitly is expected under `PELTELOR.ElreVia.ConvertedIECCode` as well, so the old qualified spelling has to follow.

I keep the context parameters fully qualified under the new root rather than shortening them to `IGlobalContext` through the import. That keeps this a pure rename with the same shape as the sibling files. I also considered keeping the old namespace and bridging it with an alias. I rejected that because it would leave two roots in play and hide the mismatch instead of removing it.

For the imports, I keep only `ConvertedIECCode` and `VisuInterfaceExtensions`, matching what the siblings keep. The class body needs `__GlobalContext` for the cast in the constructor, `__init` and `__getDeepCopy`. I still need to confirm where that type lives, probably `ConvertedIECCode` or this namespace itself, because dropping the wrong import would only show up at compile time. `VisuInterfaceExtensions` is kept to stay in step with the other meter types; I have not traced a specific use of it in this class. The stray unindented `Utilities` import goes with the rest.

Behaviour must not move. The packed colour expression, the `ShowScale` default, the deep-copy semantics in `__MOVE` and the `false` result from `Reset` all stay as they are. One quirk also stays: `__getDeepCopy` builds its copy through the context constructor, so `__init` first allocates a zone and border that `__MOVE` then replaces.

Beyond this file, `SegmentSet` and anything else that constructs or casts to `MeterBar` have to move too. Those probably include the visu element code that owns the meter, which is among the further files changing alongside this one. I should search the project for remaining `_3S.ElreVia` references. I should also look for places that name these types by string, such as serialization or reflection lookups, because a namespace rename breaks those silently rather than at compile time.

A test should pin down a few things. `MeterBar` should compile and resolve under the new full type name. A fresh instance should carry the expected background colour and `ShowScale` true, with non-null zone and border. A deep copy should give zone and border objects distinct from the source, so changing the copy leaves the original untouched. `Reset` should return false and restore the defaults.